The WinSCP-backed connection class is hard to read and maintain. Success and failure are written as bare 1 and 0 in every method, the directory-listing code fills eight builders called text1 through text8, and some unused using directives remain. Several public names are misspelled: the output-data callback delegate ("Ouput"), the progress callback's "overal" parameter, and the transfer-options helper ("Trasnfer"). I want these cleaned up so the code reads clearly and the public names are spelled correctly. The native caller must see exactly the same behaviour and result values as today.

Right now every public entry point (CloseConnection, the file-info method, RemoteCommand, ListDirectory and the sync method) starts with result = 1. Each catch block, and the unsuccessful-sync branch, sets result = 0. The native side reads that integer through a ref parameter. The value 777 returned from each method is a separate thing, and I'm leaving it alone. The literals work, but nothing tells a reader that 1 means success. The same pair repeats across this class and its sibling connection code, so one mistyped literal would be easy to miss.

I'll replace the literals with the named success and error codes in Globals and use the same names in the sibling file. The one thing that matters is that Globals.intSuccess is 1 and Globals.intError is 0. Before I switch over I have to confirm that, because the native host compares against those exact numbers. If either value differs, this stops being a refactor and silently breaks every caller. I'm only replacing literals that mean "result code". The 1 passed to ReportFileTransferred stays 1. I'll just drop the redundant (int) cast on it, since it's already an int.

The misspellings need more care because they are public. The delegate CppCallbackFromWINSCP_OuputData becomes CppCallbackFromWINSCP_OutputData. That is a breaking rename for managed code: the host example program and the test fixture both declare fields of that type, so both need updating together. For the native side the delegate's name and parameter names don't matter. Marshalling depends only on the signature, the StdCall convention and the LPWStr attributes, and all of those stay unchanged. The same reasoning covers renaming overalProgress to overallProgress. That only matters to a caller using named arguments, and the host example's lambda already uses overallProgress. The private helper TrasnferOptionsForUploadAndDownload has to be renamed where it is defined as well as at this call site. Any other call sites, probably the upload and download paths, need a search.

In ListDirectory I'm giving the eight StringBuilders names that match the ref outputs they feed, such as filenamesText, ownersText, and so on through lastModifiedDatesText. The current numbering is how a permissions value could end up in the wrong output without anyone noticing. So while renaming I'll check each pairing again. In particular, permissionsText and permissionsOctalText must still both receive an empty string when FilePermissions is null, so that all eight lists keep the same number of items. The skipSeparator handling and the date format stay as they are.

The unused imports are Microsoft.Win32, System.Drawing.Printing and System.Security. Removing them should be harmless, but I'll let the compiler confirm that nothing in the file still needs them. Along the same lines, the sibling file gets IntPtr.Zero instead of (IntPtr)0, an unused local removed, and clearer names for its root-path and TLS-option variables. In the interface, DownloadFiles' parameter deleteAfterUpload is misnamed and should become deleteAfterDownload. Implementations should match so the name means the same thing everywhere.

Tests should pin down the things that must not change. A successful call leaves result at 1, a failure leaves it at 0 with errorText filled in, and a timeout also sets the timeout flag. A listing that includes an entry with no permissions still produces eight outputs with the same item count and order. The output, progress and file callbacks, registered through the renamed delegate type, still fire during a transfer. Once the fixture compiles against the new delegate name, the existing suite should pass with no other changes.